The success-rank boss list in the ranking popup cannot fill its rows yet. For a given dungeon group and difficulty it has no way to work out which hero is the boss, and it does not know how many groups there are. This applies both to special dungeons and to ancient god raids. The list should show one row per group, each with the boss hero of that group at the chosen difficulty. A group that has no matching dungeon should come out as "no boss" instead of failing. Without this, players cannot pick a boss to view its success ranking.

The boss list still needs two pieces of data. The first is the boss hero of a group at a difficulty. The second is the highest group id, which I keep in _maxGroupID. Both come from the sheets, and which sheet depends on _isSpecial.

For a special dungeon I scan GDS_SpecialDungeonMgr for the row whose GroupID and DifficultyType match. Its boss map is Map2. For an ancient god raid I scan GDS_AncientGodRaidMgr the same way and use MapID, because a raid has only one map. Either way I then look up GDS_MapMobInfo by that map id and return BossActor.

If nothing matches, the map id stays 0. The mob lookup should then give null, and I return 0. That is the "no boss" signal the callers can test. I still need to check that GetData really returns null for id 0 rather than throwing. SuccessRankBossListItem.Init takes the boss id and already guards against a null actor, so a 0 should only leave the slot blank.

I could have indexed the sheets by group up front. A linear scan over DataList.Values is simpler, and these sheets are small, so I chose that. For the highest group id I take the max of GroupID over the same sheet, and I reset it to 0 first so switching dungeon kind does not carry a stale value. The max assumes group ids run from 1 without gaps. SetInit already defaults to group 1 on that assumption, but whether the sheets really have no gaps still needs checking.

Tests should pin down three things. The special path must return Map2's boss, not Map1's. The raid path must use MapID. An unknown group or difficulty must yield 0. _maxGroupID must also be right after switching from special to raid and back.